The settlement-fit routines still reach each stage's analysis settings through the old `HelicalSettings` member. The stage now exposes that same settings object as `GeneralInfo`, since it serves more than helical piles. This module needs to follow the new name so it builds again. The load-test fitting must behave exactly as before: the same PHI_SIDE reset, the same CPT/SPT fitting choice and the same settings copy.

For stage MyN, this routine does four things through `DS.Stages(MyN).HelicalSettings`. It resets `PHI_SIDE_LOADTESTFIT` to 1.0. It turns on CPT fitting when `DS.CPTindex >= 0` and `CPT_fsSideMethod > 0`. It turns on SPT fitting when `DS.SPTindex >= 0` and `UsesSPTestimations()` is true. Later it copies the stage settings into a fresh `Helical_Analysis_Settings` (myST) for the fit to work on. The object type stays `Helical_Analysis_Settings`. Only the member the stage exposes it through changes, so every access becomes `GeneralInfo` and nothing else about the logic moves.

I could keep a forwarding `HelicalSettings` property on the stage so this code compiles untouched. I'd rather not have two names for one object. The other fit routines in this module probably need the same rename too: the SPT solver writes `PHI_SIDE_LOADTESTFIT` and applies the best parameters back. So do the settlement and group routines, and the output-row counting. That counting also appears to move from `Water` to `WaterData`, which I should confirm. The reset here and the solver's writes must land on the same object, or the fit would start from a stale factor. A build is the main check. Beyond that, a load-test fit run should still start PHI_SIDE at 1.0, pick the same CPT/SPT path and give the same fitted curve as before.